Registering a receipt on a receivable tied to a commercial grain sale breaks once sale codes grow past the small-integer range. The code gets squeezed into a smaller type and can end up wrong. Receipts must keep the sale code exactly as stored on the receivable so grain receipt records stay correct.

When a receipt is posted, the code adds a farms_venda_grao_comercial_recebimento row. It copies codi_venda_grao_comercial from ContaReceberAtual with an explicit (short) cast. The other fields come from Recebimento and from the computed weights: PesoKgRecebido, plus qtde_sc_recebido, which is PesoKgRecebido divided by the sale's peso_sc_venda. That narrowing cast is the problem. Any sale code that does not fit in a short overflows, and in an unchecked context it silently wraps. The receipt would then point at a different sale or fail a foreign key. The sale-code column is probably being widened in the entity model alongside this, so the cast no longer matches.

I want to assign the value directly rather than swap in a different cast. That way the receipt entity's property type and the receivable's type have to line up, and the compiler checks it. I still need to confirm whether the source is nullable and whether the target property accepts that. The entity mapping and any other (short) uses of this code elsewhere probably need the same widening. A test should post a receipt for a sale whose code is above 32767 and check that the stored code matches exactly.